Comparisons against the mission score and a unit's parts count carry explicit `(int)` casts that add nothing. Similar redundant casts appear across the mission, AI and widget code. They clutter the logic and hint at a type mismatch that isn't there. I want these checks written as plain comparisons. Card drag, the cost-ready glow and the upgrade glow must behave exactly as they do now.

In the card's update, three checks cast a value to int before comparing it. A drag is allowed only when `IsPressed` is set and the score meets `MyDbUnit.CardCost`. The hollow fade is keyed on the same score check. The store upgrade glow appears when `MyClUnit.Parts` reaches `CommonDB.LevelToParts(Level + 1)`. `MissionScore` and `Parts` are probably a wrapper type such as `SafeInt` that already converts implicitly to int. That would make the casts pure noise. I'll check the wrapper's conversions and operators first, so that dropping the cast can't pick a different overload or turn the comparison into a floating-point one.

I'm not changing types or adding helpers, only dropping casts. The same kind of cleanup is needed elsewhere:
- (SafeInt) and (int) casts in MissionManager and WidgetMissionAction
- the (float) cast on `CommonDB.MaxScore` in AIManager
- the `as GameObject` after `Instantiate`
- the explicit `System.Action<bool>` wrapper around the permission lambda

The fill-amount line already divides by `(float)MyDbUnit.CardCost` and stays as is. A test should cover a few boundaries:
- A score exactly equal to the card cost still lets the card drag once the upward move passes 10% of screen height.
- A score one below the cost does not let it drag.
- Parts exactly at the next level's requirement show the upgrade glow, but only while Level is under 18 and the uid isn't -1.